The warehouse selection dialog does nothing today. It opens with an empty combo box, and OK returns nothing. The dialog should list the available warehouses and preselect the requested one, or the default if none is requested. It should show the selected warehouse's description, and on OK it should hand back the chosen warehouse's id, name and description. Without this, callers such as the document windows cannot get a warehouse choice from the user.

Right now `WyborMagazynuOkno_Load`, `przycisk_ok_Click` and `cmbMagazyn_SelectedIndexChanged` are empty. The combo stays blank, the memo never updates, and OK neither fills `IdMagazynu`, `NazwaMagazynu` and `OpisMagazynu` nor sets `DialogResult`. On load I fill `cmbMagazyn` from `Magazyn.GenerujListe` over the application session. The items collection takes objects, so I use `ToArray<object>()`, which needs `System.Linq`. If the caller passed a non-zero `IdMagazynu`, I select that warehouse with `Magazyn.Wybierz`. Otherwise I fall back to `Magazyn.WybierzDomyslny`. I reuse these helpers rather than search the items by hand, so the selection matches the rules used elsewhere.

On OK, if nothing is selected (`EditValue` is not a `Magazyn`), I just return. That way a caller never gets an OK with a zero id. The description can be null, so I coalesce it to an empty string for callers. The selection handler writes the chosen warehouse's description into `memoOpisMagazynu`, using a null-conditional so an empty selection clears the memo. A test should check three things: preselection by id, the default fallback, and that OK with no selection leaves the dialog open.